In the ZalvaNex table code, the name MetaRewardSystem is probably ambiguous or binds to the wrong type. The reward-system fields on reward chests and rewards should use the Priravex.BSM enum, so reading them returns that enum without an invalid-cast error.

Right now the rewardSystemVal getter casts the stored value with a bare (MetaRewardSystem). The MetaRewardChest schema registers FieldrewardSystem with typeof(MetaRewardSystem). Which type that bare name means depends on the usings and types in scope inside ZalvaNex. The comment on the getter says the stored value must already be a boxed enum of the registered type. A plain cast only unboxes to the exact type, so if the name resolves to anything other than Priravex.BSM.MetaRewardSystem, the read either fails to compile or throws. The same applies to systemVal on the reward table.

I'll write out the full name, Priravex.BSM.MetaRewardSystem, in the getters and in the schema registrations. A using alias would also work, but the full name keeps each file self-contained and leaves the other using directives alone. The cast and the registered enum type must name the same type, so both reward tables and the chest schema registration change together. Any remaining bare uses probably still need a look. A test should load a row from each table and check that rewardSystemVal and systemVal return a Priravex.BSM.MetaRewardSystem value with no cast exception.